The IO setup form does not compile cleanly against the current HC06Support enums. Its tank fill logic tests for an `HCWTFCustom` water mode, while the rest of the water control code now uses `Weighed`. I want this form to build and to treat the tank fill output consistently with that code.

When this form sets the tank fill output (`HC06IO.Custom`), it checks whether `CurrentSystemParameters.WaterMode` equals `WaterModeType.HCWTFCustom`. If so, it switches the output off only while `WaterTankFull` reads On. According to the comment, every other mode switches it off unconditionally. The other water control classes now compare against `WaterModeType.Weighed`, in places that used `Weigh`, `Weight` and `LoadCell`. So `HCWTFCustom` is probably no longer an enum member. Mapping it to `Weighed` lines this form up with the weight-mode handling elsewhere, which already ties `Custom` to `WaterTankFull`. A fresh enum value or a cast would not do that. The `HC06Support.Definitions` using is probably unused or gone, so I'll drop it and confirm the form still builds.

The comment above the check still names `HCWTFCustom`, so its wording needs a look. A test should cover the Weighed case with `WaterTankFull` On and Off: `Custom` goes off only when the input is On. It should also show that a non-weighed mode such as `Metered` turns `Custom` off regardless of the input.